When no tester answers the network discovery query, pressing "Search Network" on the Communications setup screen never finishes. The search is left stuck waiting forever. It should instead give up after a short wait, list no tester and let the user search again.

Right now `SendRequestAndGetResponse` in `UdpPortComm` sends "*IDN?" to the configured `DiscoveryAddress` on port 1901 and then calls `udpClient.Receive`. That call blocks until some reply arrives. If nothing is listening, it never returns, so the search never completes. I'll set a receive timeout of 2000 ms on the socket. I'll catch only the `SocketException` whose code is `TimedOut`, close the client and return an empty string. `GetAvailablePorts` then has to handle that empty reply by returning an empty list, because splitting it and reading the third field would throw. Other socket errors still propagate, since hiding them would mask real faults.

For the test, I'll point `DiscoveryAddress` at 127.0.0.2, where no fake tester answers. I'll press the search button and wait for it to be enabled again, which probably means the search finished. Then I'll check that "IP-127.0.0.1" is not among the port items. After that I'll restore 127.0.0.1 and run the existing search, which proves a later search still finds the tester.